Data scoping by department is wrong for some users. A user whose roles are limited to certain departments still sees records from other departments in these list and export queries. This happens when one role code is contained inside another role code, for example a short code sitting inside a longer one. The role check treats the login role list as one block of text, not as a set of separate codes. Visibility should depend only on exact matches against the user's actual roles. This matters because these filters decide which departments' contracts, payments, evaluations and similar records a user can see or export.

Every query in this file that limits rows to permitted departments ends with the same clause. It keeps a row when its DepCode appears in Tb_Sys_DepartmentRolePope for a RoleCode where CHARINDEX(RoleCode, '<login roles>') > 0, or when DepCode is empty. The login role list is Bp.LoginRoles with its single quotes removed, placed inside one string literal. The comment above the first use says it plainly: this matches substrings of the text, not whole list entries.

That is the cause. After the quotes are stripped the list is just codes joined by commas. Any RoleCode that occurs as a substring of that text counts as held. A role whose code is a prefix, suffix or inner part of another code the user holds will match. So will a code that happens to span a comma boundary. The user then gets that role's departments. The same pattern sits in the other modules that build these filters. It also appears in the Tb_Sys_RoleRolePope role-scope clauses and the warehouse permission filter, so the fix has to be applied everywhere and not just here.

Bp.LoginRoles very probably already holds the codes as quoted, comma-separated values. That is not the only reason the old code strips quotes: stripping also keeps the list from closing the literal early. So the plain fix is to test RoleCode IN (" + Bp.LoginRoles + "). That compares whole values, so a code can no longer match inside another. It also lets the server use an index on RoleCode, which the CHARINDEX call over a column prevents. I still need to check how LoginRoles is built at login to confirm that format. If it were bare codes, the IN list would be invalid SQL.

The code suggests another route: keep CHARINDEX but wrap both sides in delimiters, such as searching for ',' + RoleCode + ',' inside ',' + list + ','. That fixes the substring problem but leaves the non-sargable scan. It also depends on the stripped text keeping exact separators, with no stray spaces. Passing the roles as query parameters would be cleaner still. But SqlWhere is handed as a raw string to ExportModel and BaseGetData.GetList, so those helpers would have to change. That is larger than this fix. For consistency I use the same IN form at all five sites in this file and the matching sites elsewhere.

There are edge cases. If LoginRoles is empty, IN () is a syntax error, whereas CHARINDEX against an empty string simply matched nothing. I need to confirm that a logged-in user always has at least one role, or handle that case. Rows with an empty DepCode stay visible through the unchanged ISNULL branch. The comment above the first clause still describes CHARINDEX and its substring behaviour. It should be reworded so it does not mislead, and the similar comment in the other module needs the same treatment.

A test should give a user one role whose code is a substring of another role's code, granted only to a different department. It should then check that those departments' records no longer appear in the payment approval list or the exports. It should also check that a user holding several roles still sees the union of their departments, and that rows with an empty DepCode remain visible.